Proxy type resolution fails in two cases. An XML namespace written as just "clr-namespace:Foo", with no "assembly=" part, is not recognized. A single type that cannot be loaded in an assembly makes GetTypes throw, so lookups against that whole assembly break. Resolution should tolerate both and still find every type that is loadable.

Right now `_assemblyRegex` requires the literal `clr-namespace:X;assembly=Y` form: both the semicolon and the assembly group are mandatory. A namespace that only names the CLR namespace therefore doesn't match and can't be resolved. I'll make the semicolon and the whole `(assembly=(.+))` group optional. Group 2 still captures the CLR namespace. Group 4 may now be unsuccessful or empty, so the code that reads group 4 needs a look to make sure it treats a missing assembly as "search loaded assemblies" rather than failing or matching an empty name.

The second problem is `_typesPerAssemblyMemo`, which calls `assembly.GetTypes()` directly. One unloadable type raises ReflectionTypeLoadException, and the scan for that assembly fails. I'll wrap the call and, on that exception, return the non-null entries of `ex.Types`. That fits better than catching in each caller, since the memo then caches the partial array once. The catch is limited to ReflectionTypeLoadException so other failures still surface.

Tests should cover three things. A namespace without "assembly=" should resolve a type. The full form should still work as before. An assembly with a type that fails to load should still yield its other types.